The concrete info classes for beams, columns, piles and tie beams each declare their rebar members as plain public fields inline: end bars, pilye bars, rectangular bar sets, head and body bars, and the stirrup. The XML summary still says these fields stay null until assigned. I want these member declarations moved out of this file so it keeps only constructors and behaviour, and so the bar layout of each element type is defined in one dedicated place. This lets the layout be maintained, or generated, without touching the constructor logic. Callers must still see the same member names on each class.

Right now BeamConcreteInfo, ColumnConcreteInfo, PileConcreteInfo and TieBeamConcreteInfo all derive from FrameConcreteInfo. Each one declares its rebar slots as public fields next to its constructor. The beam has SolÜstDonatı, SolAltDonatı, SağÜstDonatı and SağAltDonatı (BeamRebarEk), Pilye1 and Pilye2 (BeamRebarPilye), MontajDonatısı, DüzDonatı and GövdeDonatı (FrameReBarRectangle), and etriye (StirrupBase). Column and pile repeat the same trio, BaşlıkDonatısı, GövdeDonatısı and etriye. The tie beam takes the beam's rectangular sets plus etriye. The file mixes two jobs, which shapes each element has and how each element is built, and the same lists are copied across classes.

I'm marking each of the four classes partial and removing the member lists here, so the declarations can live in another part of the same partial class. I'm keeping them as four separate classes rather than merging column and pile into a shared base. Other code probably switches on the concrete type, so merging would change type identity. A partial split changes nothing for callers, as long as the other part uses the same namespace, the same class names and the same base. A partial part may also omit the base, but any base it does name must match. The other part also has to keep the member names and types, and whether each member is a field or a property. Switching to properties would break any code that passes them by ref or reads them through reflection as fields, so that still needs checking. The summary comment calls them public fields the constructor doesn't set, so it should stay accurate, or be updated if the form changes.

The other files must declare the same members and keep the partial modifier on every part. A compile error for a missing or duplicated member would show a mismatch. A test should build each info type with a parent and confirm that every named bar member exists with the expected type, and that it is null right after construction.